The time-attack pre-match menu asks for the player's followed friends, but it hears the result on the same notifications that friend searches use. A search finishing elsewhere can then be taken as the followed list. The menu would show or hide the find-friends prompt and friends-scores button wrongly, and it would drop its subscription early. The menu should react only to the outcome of its own followed-friends request, success or failure.

Right now retrieveFollowedFriendList in GarteNoLogin sends its response through parseFriendListResponse and parseFriendListError. Those raise retrieveFriendListComplete and retrieveFriendListFailed, the same delegates the friend search uses. TimeAttackPreMatchMenu subscribes to that shared pair before it starts the request. So any search result that arrives while it is subscribed goes to onRetrieveFriendListComplete as if it were the followed list. That handler also unsubscribes both handlers, so the real followed-list response can then arrive with nobody listening. The same pattern appears in WorldDomPreMatchMenu, AllStarPostMatchOverlay and FriendsMenu.

I'm giving the followed request its own parser pair in GarteNoLogin, raising retrieveFollowedFriendListComplete and retrieveFollowedFriendListFailed. In this menu I switch the subscribe and both unsubscribe sites over to those events. Filtering stale results inside the handlers wouldn't work, because the payload is just a UserData array with nothing that tells a search result from a followed list. The menu logic stays the same. The add/remove pairing is kept, so whichever callback fires still clears both handlers, and an empty list still swaps in the find-friends prompt. The other callers need the same rename, because after this change nothing raises the old pair for followed requests. I should also check that no other caller still expects followed results on retrieveFriendListComplete. GarteNoLogin seems to keep a single request field, so overlapping requests still need a look. A test should check that a followed-list success or failure reaches only the followed handlers, that a search result never triggers this menu, and that no handler stays subscribed afterwards.